The two toggle actions in the assignment grid, invert checkbox selection and invert release state, apply Not and compare with True directly on untyped cell values. This relies on late binding and implicit conversion. They should work with explicit Boolean handling so the form compiles under strict typing and behaves predictably.

In cmnUmkehr_Click each row's colCHK cell is set to Not its current Value, and the Value is an Object. In the handler that loops over dgZuw rows for colFreigegeben, the cell Value is compared with True to decide whether SetFreigegeben gets 0 or 1, and then the cell is inverted the same way. Both operations on Object work only through late binding. Option Strict On rejects that, and at runtime the operator is picked from whatever boxed type the cell holds. Not on a boxed Integer does a bitwise negation, not a logical one, so a value of 1 becomes -2 and not 0.

I wrap each read in CBool. That turns the value into a real Boolean before the logic runs, so Not flips True and False and the If tests the Boolean itself. An alternative would be DirectCast to Boolean, but it throws on a boxed Integer. CBool accepts the common forms. DBNull is still an edge case, because CBool on DBNull probably throws, so new or unset rows need a look. A test should toggle twice and check that the checkbox states and the SetFreigegeben arguments come back to where they started.